On the ready-to-purchase page, tapping the button only sets the password mode and a flag. The user never reaches the store, so there is no way to start a purchase from here. Tapping the button should open the in-app purchase page.

Today the page constructor shows btn_later only for the Settings product type and never sets a BindingContext, so anything the XAML binds to stays empty. OnButtonClicked sets PasswordSharedViewModel.Instance.Mode to EPasswordMode.Setup and DataRulesHelper.IapSuccessAccess to true, then does nothing else. The user is left on the same page with nowhere to buy.

I will make the handler async void and, after those two assignments, await Navigation.PushAsync(new IAPPage()). I keep async void because it is an event handler. I will also give the page a view model built from the iAPProductType it already receives, so the bindings have data. The IAP page sets its own binding context and loads its products in OnAppearing, so it needs nothing passed in. The Business.Helpers using no longer looks needed, though I should confirm DataRulesHelper still resolves once it is gone. A test should tap the button and check that the IAP page comes up showing products.